Right now a mission card can't be set aside at a building. Players should be able to stash cards from their hand, deck or discard pile at a building, and have those cards come back into the discard pile when the next day starts.

Today Building inherits from BaseBuilding and implements IEntityCanTradeCard and IAreaEffectProvider. It only carries trade and area-effect state, so it has nowhere to hold cards between days. Card flow lives in the card service, which already moves ids between HandCards, DeckCards and DiscardedCards. The simplest fit is for each Building to keep a HashSet of stashed card Guids and to implement IEntityCanStashCards. The service then removes a card from whichever pile holds it and records the id on the building. On day start it drains each building back into DiscardedCards. I store ids, not MissionCard objects, which matches how the piles already work. A set also keeps a card from being stashed twice.

ReturnStashedCards copies the set to an array, clears it, and only raises OnStashedCardsReturned when something actually came back. That way views don't refresh for nothing. The service's StashCard needs to reject null inputs. It should also reject cards that are in none of the piles. Tests should pin three things. Stashing removes the card from its source pile. Returning empties the building and appends the cards to the discard pile. The event fires only when the building held cards.